When the daily run handles paid payments, one customer with a missing or invalid email address turns off email sending for every payment processed after it in the same run. Customers who come later and have valid addresses then get no confirmation email. Whether to send should be decided again for each payment. A bad address should stop the email only for the payment it belongs to, and the run-wide setting should stay in force for everyone else.

Conferma_Email is set once, before the loop over paid payments, from the configuration checks near the top of the routine. Inside the Do While drLettura.Read() loop, the customer lookup checks the EMail field only while Conferma_Email is True. The comment there says a missing or invalid address turns sending off, which probably means setting Conferma_Email to False. Nothing ever sets it back to the configured value, so after the first bad address every later iteration skips the address check and presumably the send as well. That is the bug: a per-payment condition is stored in a variable that lives for the whole run.

The fix is to keep the configured value in a separate local, Conferma_Email_Run, captured right after the configuration block. At the start of each loop pass I reset Conferma_Email from it. I prefer this to moving the "turn off" logic into a new per-row variable, because the later code that reads Conferma_Email stays as it is and only the reset point changes. If sending is off in the configuration, the reset keeps it off, so nothing changes in that case. A customer who paid twice is checked twice, once per payment. I also update the comment to say "for this payment". A test should run three payments with sending on: valid address, invalid address, valid address. It should confirm that the first and third are sent and the second is not.